On the barcode settings page, if another PC deletes a stored label layout while its tab is still showing here, choosing that tab leaves the page in a broken state. The fields keep showing the previous layout's values, but the page no longer holds those values as its data. Editing a field then fails or gets lost instead of changing the values on screen. The page should keep both the shown values and the data behind them, so that later edits apply to them.

In the tab-selection handler for stored layouts, the code assigns the result of m_BarcodeSettingDA.GetByReportName(e.TabPage.Name) straight to BarcodeSetting_DATA and only then checks it for null. The comment already promises that when no layout matches, the form is not refilled and keeps the previous values. FillForm is indeed skipped, but by then the property has been set to null. The controls still show the old layout while the object behind them is gone, so a later field edit has nothing to write into. It probably throws or is dropped. I'll read into a local variable, assign BarcodeSetting_DATA only when the lookup returns something, and then set Entered and call FillForm as before. I'll also extend the comment to say the data object is kept. Re-adding or removing the stale tab is a separate question, and I'm leaving it alone.

The test inserts a uniquely named layout and opens the page through Saved. It selects the default tab and captures BarcodeSetting_DATA, deletes the layout behind the page's back, then selects that layout's tab. After setting numericEditBox_LableWidth to 33, it asserts that the same object is still held and that its LableWidth is now 33. Finally it asserts that the layout stays deleted.